The S/MIME handler breaks after its first operation. Sign, Encrypt, Decrypt and the verify path all dispose the shared secure context they get from the SecureContext property. A second message handled by the same instance then fails. Separately, verifying a signed-data part that has no signatures at all reports the signature as valid. Repeated operations on one instance should keep working, and a part without signatures should not count as validly signed.

Each public operation (Sign, Encrypt, Decrypt and the method that unwraps and verifies signed content) opens the context with `using (var ctx = this.SecureContext)`. I still need to check how that property is backed, but it probably hands back a long-lived context owned by this class, not a fresh one per call. If so, every call disposes it when the block ends. The next call on the same instance then works against a disposed context, so the handler only works once. I'll keep the context but stop disposing it at these call sites, and leave the scoping braces in place so the bodies don't move. Who disposes the context, if anyone, belongs to whoever owns the property. I should check whether the class or its owner releases it later.

In the verify path, `isSignatureValid` starts as true and is only cleared inside the loop over `part.Verify(ctx, out ct)`. An empty signature collection therefore skips the loop and leaves the flag true. I'll store the collection first and set the flag from `signatures.Count > 0`, so an empty set counts as invalid. The existing loop can still clear the flag for any signature that fails to check.

Tests should pin down two things. First, one instance must be able to sign, then encrypt, then decrypt and verify several messages in a row without an object-disposed error. Second, a signed-data part with zero signatures must come out as not valid, while a correctly signed message still verifies.